Buildings that make objects from a menu, such as the DoVinci workshop, have no test coverage. Nothing checks the whole loop: tapping a ready workshop opens its object menu with correct names, costs, levels, lock states, times and pictures. Picking a locked or unaffordable object must do nothing. Picking an affordable one must charge the player and start work. While it works, the building must show its remaining time and the chosen object. When it finishes, it must hand over an experience reward. Without a test, a regression in any of these steps goes unnoticed.

Today BuildingsTests covers buildings like School, CalimeroHouse and PoliceDep, but nothing exercises an object-making building. To test one I need a DoVinci prefab in the test scenes with a real object list. The scene setup therefore needs a helper that builds ObjectInfo entries from compact tuples of name, soft cost, hard cost and level. Each entry also needs a fixed plant time, an experience reward, a skip price and a material whose texture carries the object's name. Naming the texture lets the test confirm that the menu and info panel show the right picture without needing real art. The chosen list is Brush (5 soft, level 1), Easel (2 hard), Paper (free) and Statue (level 5).

In the test I place the building directly with a small PutPrefab helper, which sets its state to Ready, rather than going through the build flow. That flow is covered elsewhere and would only add noise. A Tap helper clicks the building's "click" child and lets time pass. With 10 soft and 1 hard money, the menu should list the four objects with cost texts "5", "2", "Free", "1". Only Statue should be locked, and the first object should show a time of "0H 0M 20S".

The edge cases matter most. Clicking kind04 (the locked Statue) and kind02 (Easel, which costs 2 hard while the player has 1) must both leave the building Ready. Clicking kind01 (Brush) must switch it to Working and take 5 soft money. After that the building menu should close and currentPopUpLevel should be 1.

Tapping the building while it works should open MoveObject's info panel showing "Remaining 0H 0M 19S" and the Brush texture. After closing the panel, I run until the state becomes RewardObject, allowing up to 20. Tapping again should bring the building back to Ready and leave exactly one XP_Reward in the scene. Finally, Host.errors must be empty at the end.